The pause test (J21) and the story-talk test (J22) each assemble their own small scene by hand: a camera, a few boxes, a fake clock, speakers with placeholder text. These scenes are not the real stage, so the tests can pass while the actual Stage_1 layout, object names or wiring are broken. Both tests should run against the stage as the game builds it. They should check the pause button, the Escape key, resume, the first talk, the last talk and skip through the real objects. The stage's story data also needs distinct lines so that speaker swaps can be observed.

Today J21 and J22 lean on a set of local helpers (Child, Button, Camera, Digit, Speaker, Story) that build a scene piece by piece. J21 wires a time_manager with a total_play_time_script and three digits, a pause button at (100, 100), and a menu whose resume button sits at the origin. J22 builds a story_total_manager with its own hero and rival, a skip box at (200, 200), and lines like "Hi" and "Catch me". It also wires a separate effect_manager and score_bar for the last talk. All of this duplicates what StageBuilder already knows how to lay out, and the duplicate can drift. The names are the clearest sign: the hand-made scene uses "bgm" and "story_hide", while the stage uses "background_sound" and "Story_hide".

I want both tests to start with StageBuilder.Build("Stage_1", StageTests.Data(), ...), passing false for the pause test and true for the talk test. They should then reach objects by their hierarchy paths: /UI/time_manager, /pause/pause_button, /UI/gesture_array, /pause/pause_select_buttons and /UI/story. This retires every local helper except SoundManager, Tap, Line and Look. I am keeping SoundManager because nothing in these two tests needs to change it. The ordering problem the old Story helper solved by creating the speakers before the manager is now handled inside the builder, which sets an execution order of 100 for story_total_manager.

The stage's story data as it stands is too thin to test with. It has the same two lines "line1" and "line2" for both the first and last talk. So I am changing it:
- The first talk gets three lines, hero, rival and hero, with Korean texts "거기 서!", "잡아 봐" and "간다".
- The faces are shared hero and rival materials.
- The last talk gets a single rival line, "졌다".
- The English arrays stay empty when talk is false, but the Korean arrays are set either way.

The test switches the language to Korean right after building, so it asserts the Korean strings. The speaker names become "hero" and "rival".

Edge cases come from using the real layout. The pause button does not exist right away, so J21 calls StageTests.RunUntil with a limit of 3 until /pause/pause_button is found, instead of sending timeActivity by hand. The tap points become (350, 220) for pause and (0, 100) for resume, and these need to match where the stage places those buttons. Inactive objects are not returned by GameObject.Find, so hidden gestures and a closed menu are asserted with Assert.Null and restored gestures with Assert.NotNull. After the talk ends, the hero's text reads "" rather than the "..." placeholder the old helper used.

In J22 I am dropping the second hand-built story and its separate skip check. The same stage continues instead: I send fadeActionEnd to the stage's effect_manager and run for 1.1 seconds. Then I check three things: time is stopped, the fade clone's alpha is between 0.2 and 0.8, and the rival shows "졌다". A tap at (300, 100) should then end the last talk. After it, time is back to 1, the story is inactive and /UI/score_background exists. That tap point probably needs to match the stage's skip button, and I should confirm it against the layout.

The tests should pin down several things:
- A pause tap or Escape stops time and hides the gestures.
- The countdown value holds while paused.
- Resume restores both time and gestures and closes the menu.
- Each touch during the talk swaps the speaker's text, name and face, and moves the Story_hide clone under the speaking speaker's talk_box.
- The text material is swapped back once the hero talks again.
- The end of the talk restarts background_sound.
- No errors are logged.